Comments across the code point at parts of the main window with opaque tags such as "XW.9", "XW.8" and "XW.12". They do not say where the described code lives. Cross-references should name the MainWindow part they mean, so readers can follow them without guessing.

In this form, the branch that saves a project in English resets the status to DEFAULT and calls VQN.NN, then Project.SaveProject(true), then shows the PROJECT_SAVED_IN_ENGLISH warning. Its comment says it saves "as the main window saves (XW.9)". That tag no longer helps a reader. The main window's partial files are being referred to by descriptive names such as MainWindow.SaveAndRun, MainWindow.InitProject and MainWindow.Closures, and comments elsewhere in the code are being moved to those names. I only need to change the reference to MainWindow.SaveAndRun and keep the wording about pending rows, then the project file. Neither the order of the two save calls nor anything else the branch does changes.

The risk is consistency. Every other comment that still says XW.9 has to move to MainWindow.SaveAndRun the same way, and the other XW numbers each need their own matching name. I should search the rest of the code for stray "XW." references. Since only comments change, there is no behaviour to test; a build is enough.